When an act is exported to Word without a justification, the document loses the repairs made earlier in the export, such as the corrected order of binary attachments. The justification should still be left out, but every earlier fix must remain, so the Word output matches what users expect.

Earlier in the export, the act is written to the temp XML file at tempXmlFilePath, and a repaired copy ends up there. Then, when GenerateJustification is false, I build a LegalActXmlHelper and pass exportConfiguration.LegalActXml, which is the in-memory act, to RemoveAmmendmentsFromXml, and save the result over the temp file. That replaces the repaired copy with an unrepaired one, so fixes like reordering zalacznik_bin elements by number are lost. The fix is to load the temp file with XElement.Load, strip it, and save it back to the same path. This needs a using for System.Xml.Linq.

I could instead apply the stripping before the repair, but reading back the file that later steps consume is the smaller change. It also keeps a single source of truth. The export with justification is not affected. The test should export an act whose binary attachments are out of order, with GenerateJustification turned off. It should check that "Wykaz stoisk" comes before "Mapa targowiska" and that the justification text does not appear.